The auto-type-ahead suggestions for the roles record control break on ordinary input. If the user types characters that carry special meaning in a pattern, such as "(", "+" or "[", the lookup either throws or highlights the wrong place. Some result items also crash formatting: an item whose match ends exactly at the display column length, or an item where the match cannot be found again in the trimmed display text. Suggestions should treat the typed text literally, never throw for any item length or match position, and show a sensible excerpt around the match.

Right now the suggestion formatter builds several regular expressions by joining `AutoTypeAheadWordSeparators` or `\S*` directly with `prefixText`. The typed text therefore becomes part of the pattern. A lone "(" makes the `Regex` constructor throw, and something like "a+" quietly matches the wrong text. I want the user's text matched literally, so I'll pass `prefixText` through `Regex.Escape` in all three places: the word-separator regex, the `anywhereExp` that follows it, and the `anywhereExp` in the "atbeginningofmatchedstring" branch. The separators stay as pattern syntax because they are meant to be a pattern. Only the typed part gets escaped. I could strip special characters instead, but that would change what users can search for.

Next is the check `resultItem[startIndex].ToString() != " "`. It runs on whatever `startIndex` holds after the optional regex match. If no match ever set it and it arrived negative, which probably happens when an earlier `IndexOf` found nothing, the indexer throws. Adding `startIndex >= 0` to that condition skips the word-start adjustment in that case and avoids the crash.

The formatting branches have their own problems. When `startIndex + prefixText.Length == columnLength`, the code calls `resultItem.Substring(startIndex - columnLength, startIndex)`. Since `startIndex` is smaller than `columnLength` there, the first argument is negative and the call always throws. The match already ends inside the first `columnLength` characters, so the right output is simply the start of the item, `Substring(0, columnLength)`, with "..." appended. The branch after it compares `resultItem.Length - startIndex` against `columnLengthFromCenter`, but its own comment says it exists for matches near the end, where the last `columnLength` characters are shown. The threshold that fits is the room left after the centred part, `columnLength - columnLengthFromCenter`, so I'll compare against that instead.

Further down, `startFoundIndex` comes from `IndexOf(prefixText)` on the already trimmed `formattedResultItem`. After truncation the prefix may not be there any more, and -1 would then feed into the line-break cutting and highlighting that follow. Clamping it to 0 keeps that code in bounds. The result is weaker highlighting in that rare case, not an exception. I still need to look at the rest of that cutting logic to confirm 0 is a safe starting point for every path.

Tests should cover several cases. A prefix containing "(", "+", "." and "[" should not throw, and should highlight the literal text. An item whose match ends exactly at `columnLength` should come back as its first `columnLength` characters followed by "...". Matches close to the end of a long item should pick the tail branch under the corrected threshold. An item whose formatted text no longer contains the prefix should format without error. One more run should check that a missing word-separator match leaves `startIndex` handling stable.